Content classification gives wrong results when several profiles are evaluated together. If two regex profiles would both match the same text, for example two credit-card patterns, only the first reports a hit, because something from the first profile's evaluation carries over into the next. For regex profiles that carry a checksum, the recorded count does not reflect the matches that were actually accepted. Plain and case-sensitive string profiles whose support evidence is turned off (Enabled is 0) are still reported as Low-confidence matches. Each profile should be judged on its own terms so that classification is correct.

In the content-matching routine, the three kinds of profile (regex, case-insensitive string and case-sensitive string) each get a MatchCollection array and their own loop. The regex loop uses `bContinueLoop`, which is declared once before that loop rather than inside it, so its value carries from one profile into the next. When one profile sets it, the following profiles probably stop or skip their checks before they are ever evaluated. That explains why only the first of two identical card patterns counts. The fix is to declare the flag at the top of each `iRegExcount` iteration, next to `imatchCount` and `imatch`. I am leaving `mbContinueLoop` and `mscbContinueLoop` where they are for now, though the same pattern may need a look later. For profiles with a `Checksum`, `iRegExMatchCount` is currently set from `imatchCount`. I believe `imatch` is the counter for matches that actually pass the checks, so that is the value to record. I still need to confirm this against the loop body.

In the two string loops, a successful match unconditionally sets Confidence to "Low" and the match count to 1. That fallback should only apply when the profile has no `supportEvidence`, or when its `supportEvidence.Enabled` is not 0. When support evidence is explicitly disabled, a bare string hit should not be promoted this way. The null check has to come before `Enabled` is read, otherwise a profile without support evidence would throw.

For tests, running the card regex profile twice against "visa 4111 1111 1111 1111" should give counts of 1 and 1, not 1 and 0. The existing single-profile cases should still behave the same way: a keyword nearby, an expiry date, and a keyword too far away. A string profile with support evidence Enabled set to 0 should report no Low-confidence match. A checksum profile's count should equal the number of accepted matches. Other files are changing alongside this, and their tests also need updating.